The Form 206 screen (separate returns of branches) saves and loads the dealer's sepreturn rows, but the print engine does not find them when printing Form206. The rows have to be stored under the key the engine looks them up by, which is the dealer's id followed by a space. Then what the user enters on this screen appears on the printed form, and rows saved earlier show up again when the screen is reopened.

Today sepreturn_Load fills tb from the "sepreturn" table in the application database, filtered on assid equal to Assessessel.id. Button1_Click saves the grid back with SaveGrid under that same plain id. The engine seeks sepreturn rows by the id with a trailing space, so the rows this screen writes never match that key and Form206 prints without them. The fix is to make the key the form uses match the engine's: append " " to Assessessel.id in both the Fill and the SaveGrid calls. If only the save changed, the load would stop showing the rows it had just written, and the reverse would be just as broken.

I am changing only the key on this side and leaving the engine as it is, much as the authorisation form now writes its data to where the engine reads it. Rows saved earlier under the bare id will not appear after this and will probably need re-entering or migrating, which still needs a look. A test should save a row, reopen the form and find it there, check that its assid is the id plus a space, and check that Form206 prints it.